The game scene is missing pieces, so several parts of play are broken. Beating the last boss leads nowhere: there is no victory screen, no continue button and no outro comic ending on the results. Graffiti poros do not bob. Armored poros have no armor bits to throw off. A game that starts straight on a boss has the camera in the wrong place. Minions show up in ordinary lanes when they belong to Baron Nashor's fight. The jungle lacks its under-construction sign. Tutorial pictures are visible before they fade in. On phones, the press-to-move halves of the screen misbehave. All of this should be fixed.

Right now BuildGamePopups is empty apart from a note that the game over popup lives with the game screen. Nothing is built for the end of the run, so after the last boss there is no popup to show. I'll build the victory popup here. It has a gray overlay sprite that starts hidden and a card panel holding a VictoryCardBehavior with its two pieces, a flavor label, a flourish and a flash. A continue button rises from below. I'll also build the outro comic popup: an OutroComicBehavior that starts disabled, a panel and a circle with a TweenScale. The moment the pieces meet has to drive the flash, so piece 1's TweenPosition gets an onFinished delegate that calls MakeFlash on the card. That keeps the timing tied to the tween itself instead of a separate timer that could drift.

The flash has many settings: rotation, fade in and out, and scale up and down, all run by PunchEffectBackgroundFlashBehavior. So I'll build it in its own helper so the popup builder stays readable. Every piece starts disabled or with its renderer off. The card's behavior should turn them on, and a sprite that is visible from the first frame would pop onto the screen before the animation starts. The flourish needs a real animation library with a clip named "victory_flourish" set to play once. Otherwise the animator has nothing to play.

On the game screen, the managers object lacks the shared oscillation that graffiti poros probably read for their bob, and lacks a MaterialManager with armor-bit materials for armored and war mage poros. I'll add both. The camera's position is the other problem. The intro moves it away and back, but a run that begins on a boss skips the intro, so nothing ever puts the camera 0.9 ahead of the player. Setting it there when the scene is built covers both cases. The intro can still move it away and bring it back.

The lane tables put WhiteMinionPoro in the glade, TanMinionPoro in the Freljord, BrownMinionPoro in Zaun and MinionInAPoroSuit in the Twisted Treeline. Minions only make sense against Baron Nashor, who is hurt when they are punched back into him. I'll replace them with TrapPoro or FatPoro and give Baron Nashor's boss lane a list that mixes the minions in with the plain poros. The glade also gets its special spawn: the under-construction sign in lane 1, from the second row cleared, with -1 as the end row so that it stays until the boss is beaten. I still need to check that the spawn code really reads -1 that way.

In the tutorial, the key, space bar and label sprites have TweenAlpha components, and only the labels' tweens set a from value. The sprites themselves start fully opaque, so they show until the first tween plays. A small helper will set the tween's from to 0 and the sprite's alpha to 0 together. The hemispheres are the subtler case. PressingHemisphereClickScript registers its update in OnLevelWasLoaded, and ControlsManager enables it later. If it starts disabled, that enable becomes a second OnEnable, which probably registers the update twice. So I'll leave it enabled in the scene.

To test this, I'd beat the last boss and check that the popup builds, that the flash fires exactly when piece 1 lands, and that the continue button starts at its from position. I'd start a game directly on a boss and check the camera's x is 0.9. I'd check that no minion spawns outside Baron Nashor's lanes, that the tutorial sprites start at alpha 0, and that a hemisphere moves the player only once per frame.